The image file reader node that offers 8-, 16- and 32-bit outputs no longer builds against the current node framework. The framework's port orientation and token state enums now use new member names, and the other imaging nodes have already been moved over. This node still uses the old names for its left and right port placement and for the check that stops work when no file token is present. It should build again and keep the same behaviour: the same port sides and ordering, and the same early exit with a cleared thumbnail when the file input carries nothing.

This node sets up its ports in the visualization setup. The file input is placed on the left at position 0. The outputs go on the right, grouped by depth: 0–2 for 8-bit, 10–12 for 16-bit, 20–22 for 32-bit, and 100 and 101 for width and height. All of these use PortOrientation.Left and PortOrientation.Right. In the work method, the node reads the file token and checks whether its state is TokenState.Unknown. If it is, the node repaints its custom area and returns without touching any output.

The other nodes in the library now use PortOrientation.LEFT and RIGHT, and they compare token states against TokenState.NotSet and Valid. That tells me the framework enums were renamed and this file was missed. It probably fails to compile against the new names. The orientation part is a straight rename. I keep every position number exactly as it is, because the depth grouping depends on those numbers.

The state check needs more care than a rename. The old member was called Unknown, but the comment and the behaviour both describe "no file token": the node ends the run and paints its empty cross. The sibling single-depth reader guards the same input with a comparison against NotSet, and the splitter and level nodes also treat NotSet as their "nothing here" state. So I map Unknown to NotSet rather than to some other member. I keep the equality test as it is. I don't switch it to the inequality form used in the sibling reader, or to the "greater than NotSet" form used in the splitter, because that would change which states reach the loading path. Any state other than NotSet should still go on to load the file, as it does now.

Other readers of these enums, and any renamed members I haven't reached yet, probably still need a look across the project. A test should check three things. First, a NotSet file token leaves all eleven outputs unchanged and clears the thumbnail. Second, a valid file token still fills the outputs. Third, the ports come out on the same sides with the same ordering values as before.